The canvas drop tests find the favourites grid and search box in the palette through a local helper. That helper only looks at the palette's direct child controls and takes the first match. If the palette's layout nests these parts inside a container, the tests fail to find them even though the palette still works. If a second match ever appears, the helper quietly picks one. The tests should find each part wherever it sits in the palette and should insist there is exactly one of it.

The test class has a private helper, Part<T>, which returns root.Controls.OfType<T>().First(). It searches only the immediate children of the palette. It would throw if the grid or search box sat one level deeper, and it would silently take the first of several matches. Each of the three drop scenarios (a plain favourite taken with Enter, a recipe double-clicked, a group double-clicked) uses it to reach the FavoritesGrid and sometimes the SearchBox. So the tests depend on where the palette places these controls, not on what the user experiences.

I want to drop Part and use Modal.All<T>(palette).Single() in all four places. Modal is already the shared test utility these tests use for Raise, and I expect All to walk the control tree rather than just the top level. I still need to confirm that it recurses and what it yields. Calling Single rather than First also adds an assertion: if the palette ever contains two grids or two search boxes, the test fails loudly instead of reaching for an arbitrary one. Keeping a local recursive helper would repeat what Modal probably already does, so removing Part leaves one lookup path across the tests.

Nothing else in this file should need to change. The Palette() helper, the Release calls, and the assertions about the document and about the palette closing stay as they are. The tests should still prove the same behaviour: the grid has a cell for the "Parameters and lists" section, Enter on "Number" closes the palette, and double-clicking a recipe or group wires it correctly. The added guarantee is that these parts are found once, at any nesting depth.